In the multimeter series window, typing an order number into the batch (Auftrag) field and pressing Enter should just remember that order in the user settings, without popping up any message. Today this is probably not handled properly: the entry is either not kept or comes with a dialog in the way. Operators enter the order before every series, so it has to be kept quietly and be there next time. The range selector also now goes by a single name on the form, and the tests need to follow it.

The test helper Eingeben sets a control's text and fires OnKeyDown with Return through reflection. It is typed to take a TextBox. The batch field CBbatch is probably a ComboBox, so the helper can't simulate Enter there yet. Both Text and OnKeyDown are defined on Control, and the reflection call already goes through GetType(Control). So I widen the parameter to Control rather than adding a second helper just for combo boxes. Existing callers that pass TextBoxes keep working unchanged.

The new test types "B42" into CBbatch, presses Enter, and wraps that in Beantworten. I expect Beantworten collects the dialogs raised during the action, so an empty result pins down "no message". The test then checks that My.Settings.Auftrag equals "B42". The form's KeyDown handling for CBbatch still needs a look: on Enter it should write Auftrag, probably save the settings, and skip any confirmation dialog.

The range combo box is now referred to as CBRange, so the test that picks "20" and expects one ":SENS:RES:RANG 20" command has to use that name. The form side of that rename still needs checking.

The single-measurement test expects PASS against the limits. Takt(1) is shared state, and limits left behind by an earlier series test could turn that result into a failure. So I reset MaxLimit and MinLimit to 0 at the start of the test, on the assumption that no series has been started yet. That keeps the test independent of the order the tests run in.